Several method and variable names in the gallery and puzzle code say the opposite of what the code does, or are misspelled. The method that builds every level row and chapter title is named as if it only attached listeners. The method called when enough levels are finished to open a chapter is named as if it locked it. A flag meaning "already finished" is spelled "isFitst". The mesh's open effect has a numbered placeholder name. These names should describe what the code does, so readers stop misreading it. Behaviour must not change.

In GameController, the method called once at the end of setup, after InitJsonData, InitGrid and AdCtrl's OnGameBegin, walks the levels in pairs. It creates the rows and inserts a chapter title before each chapter's first row, yet its name is AddListeners. LockChapter loops over lv2Chapter and refreshes the button of every level in the given chapter. PlayingCtrl calls it when the finish amount equals a chapter's required "amount", which is the moment the chapter opens. So the name states the reverse of the intent. In PlayingCtrl, isFitst holds the result of PlayerInfo.IsLevelFinished, and the comment above it already says it is true when the level was completed before. In triangle_mesh, DoEffect2 is called right after bEffect is set and bClose is cleared, and it starts the brightening effect on first show and on opening.

I'm doing this purely as a rename: AddAllItems, UnlockChapter, isFinished and OpenEffect. I considered changing LockChapter's body so it sets or checks a lock state itself, but it only refreshes buttons, and the unlock decision stays in PlayingCtrl's amount check. So the rename alone makes it honest. AddAllItems also fits the doc comment saying it inits all levels and is called once. The comments that mention the old method name have to be updated too: the header, the note before InitJsonData and the note on SetAsLastSibling. Otherwise they point at a name that no longer exists.

All callers must change together, including the UnlockChapter call in PlayingCtrl and both OpenEffect call sites in triangle_mesh. I still need to search the project for any other references, such as string-based lookups, SendMessage, Invoke or button bindings set in the inspector, that a compiler would not catch. No behaviour test is needed beyond a clean build. A quick manual check should confirm that the gallery still lays out its titles and rows, that a chapter still opens at the required finish count, and that the mesh effect still plays.